Showing a simple warning or info box from a view model means passing a default result every time, even when there is nothing to choose. New dialogs, such as barcode lookup, need short calls that give only text, caption, button and icon.

Today the static DialogService.Show overload takes message text, caption, button, icon and defaultResult as required arguments. Only the parent window is optional and defaults to null. Every caller has to supply a MessageBoxResult even for a plain OK warning, where a default choice means nothing. The new barcode view model is one such caller: it wants to warn that the production file was not found. It calls Show with only text, title, MessageBoxButton.OK and MessageBoxImage.Warning, and that call does not compile against the current signature.

I could add a separate four-argument overload, but making defaultResult optional with MessageBoxResult.None keeps a single entry point. None is also what the WPF MessageBox uses when no default is given. Existing callers that pass every argument, including parent, behave the same. Any other overload of Show probably still needs a look for ambiguity with the shorter call. A test should check that the four-argument call reaches the first registered handler with defaultResult set to None and parent set to null.